The "no watcher" and "no viewer" options of the watcher connector factory are being spelled in all capitals. The configuration defaults for Watcher and Viewer still point at the old mixed-case names. They need to follow so the project builds and a missing setting still means no watcher or viewer. Existing config files that say "NoWatcher" or "NoViewer" must keep working.

Today the Watcher and Viewer properties read their key through GetConfig. When the key is absent, they fall back to nameof of the "none" member: nameof(WatcherConnectorFactory.Watcher.NoWatcher) and nameof(WatcherConnectorFactory.Viewer.NoViewer). The resulting string goes to Enum.Parse with ignoreCase set to true. Once the enum members become NOWATCHER and NOVIEWER, those nameof expressions no longer resolve, so the defaults have to name the new members. I could hard-code the string "NoWatcher" instead. Because parsing ignores case, it would still parse, but it would drop the compile-time link to the enum, and that link is exactly what flags this kind of rename. So I keep nameof and point it at the new names.

The case-insensitive parse also means existing configuration values written as "NoWatcher", "noviewer" or any other casing still map to the renamed members. An unknown name still throws ArgumentException. Other uses of the old member names elsewhere in the project probably exist and still need a look. A test should pin down three things: a missing key yields NOWATCHER and NOVIEWER, mixed-case legacy values parse to the same members, and an unrecognised value throws.